Reloading clerk sales data while an earlier load is still running can crash the page or show the wrong results. The old query keeps running, its background task may call the newer helper, and its result handler can hit a progress dialog that is already gone. Only the latest request should ever take effect.

The reload path replaces `clerkSalesHelper` with a new `ClerkSalesHelper` without stopping the old one. The background task then calls `clerkSalesHelper.QueryClerksSale` through the field. So if a second reload swaps the field before the task runs, the first task drives the new helper, and the old helper is never cancelled. Later, `QueryClerkSalesResult` calls `progressDialogView.SetPercentComplete(100)` without a check. It then nulls the field, so a second result arriving late dereferences null.

My fix is to cancel any existing helper before creating the new one. The task should call the captured local `myqsh` instead of the field, which matches how the existing `clerkSalesHelper == myqsh` comparison already treats the local as the owner. I also guard the `SetPercentComplete` call with a null check. The sibling clerk and PLU sales pages need the same fix. A test should start two reloads back to back and check that only the second helper's results land, and that there is no exception when the dialog is already null.